The refund controller opens its MySQL connections with connection strings typed directly into each method: the refund database, the helpdesk_it user database, and the production his database. Pointing the app at a different server, database or set of credentials therefore means editing every one of these spots. Other controllers have the same problem. The refund controller should get its connection details from the project's single shared connection-handling point, the same way the other controllers are being updated. Connection settings could then be managed centrally and stay consistent across the application, with no change to what any refund operation does.

Right now every method in the refund controller builds its own MySqlConnection from a literal string. The insert and update handlers, Get_Patient_Details, the billing, accounts and VP finance approval updates, the UTR update, Update_Print_Status, Get_Discharged_Patient_Details and Get_Patient_Details_for_Print all target the refund database on the same host. LoginCheck_Refund, Get_User_Name_Refund and the password change target helpdesk_it. One method opens two connections: one to refund and a second, myconqadbaseprod, to the his database with its own user, password and the Convert Zero Datetime=True option.

The problem is that the connection details live in about fifteen places in this file alone, and the same pattern repeats in the hall booking, training/MERP and dashboard controllers. Any change of environment or credentials turns into a hunt through the code. It also leaves no single point where the application decides how to connect.

I will pass each existing string through CommonClass.getconnection and hand the result to the MySqlConnection constructor. Another option is to give each database its own named setting and delete the literals outright. That touches far more code, and every caller would need a new lookup key. Keeping the current string as the argument has three advantages: each call site changes by a single wrapping call, the string still documents which database the method expects, and the helper can decide what to return. It probably maps or overrides the string from configuration, but I still need to check its body to confirm it returns a usable string for every input I give it. Doing the same thing in every controller keeps the pattern uniform. I will not touch the queries, parameters, or the open and close handling around each connection.

There are a few edge cases. Get_User_Name_Refund's helpdesk_it string has a trailing semicolon that the other helpdesk_it strings lack. I will pass it through exactly as written rather than normalise it, because if the helper keys on the exact string, changing it could send that method to a different lookup. The his string carries Convert Zero Datetime=True, and the date reads in that method probably depend on it, so the helper must keep connection options intact and not rebuild the string from host and database alone. The method with two connections has to wrap both of them, not just the first.

Beyond this file, the hall booking controller refers to OnlineModel types by their full names, so it needs a using OnlineModel directive before CommonClass resolves there. This controller does not call CommonClass yet, so I should confirm that its usings cover it before building. The training/MERP and OPD dashboard controllers get the same wrapping, including their his and qms connections. The controllers not covered here should be searched for any remaining direct new MySqlConnection calls with a literal string.

A test should pin down that each refund method still reaches the intended database. Login check, user name lookup and password change should still act on userdetails_complaint in helpdesk_it, and the patient queries and status updates should still act on patient_details in refund. The two-connection method should still read from his with zero dates converted. A check on the helper itself should show that each string is returned usable, with its database and options preserved. A plain search of the source for MySqlConnection constructors taking a raw literal would confirm that none are left.